Entering a temperature step value that cannot be converted to the low byte (for example 2.56 or a negative value) leaves the form locked. The rejection message appears, but the form is still held by the handler, so other threads that need it block. After any rejected step entry, the form must be free again.

Both temperature-step handlers, the Return-key path and the leave path, take Monitor.Enter(this) and then compute the step. The step is the text times 100, turned into a byte with Convert.ToByte, and passed to SetMaskValue with mask 255. The comment says that above 2.55 or below 0 the byte conversion throws. Convert.ToDouble can probably also throw on text it cannot parse. In each case where the byte conversion throws, control jumps to the surrounding catch, and Monitor.Exit never runs; text that does not parse already throws in the if condition, before Monitor.Enter. The UI thread may be able to re-enter the lock because monitors are reentrant, but any other thread stays blocked. I will wrap the locked block in try/finally so that Exit always runs. The parse, byte conversion and SetMaskValue calls stay exactly as they are. A lock statement would also work, but try/finally matches the same fix in the humidity, decimal-place and Rem0 handlers, so the code stays uniform.

The test enters 1.5, checks that register 56 holds 0x3296, and checks the two messages. It then has a second thread call Monitor.TryEnter on the form with a 100 ms timeout and asserts that the lock is free.